The mapper's serialization code carries small redundancies that make it noisier than it needs to be. One example is a throwaway alias of an input array used only to loop over it. The code should read directly, while the written XML stays exactly the same.

In SerializeOutputVariables the method assigns the variables parameter to a local named array and then loops over that alias. It adds each MappingVariableModel whose InputLinkCount is greater than zero to a list. The alias adds nothing, because the parameter is never reassigned. Indexing variables directly is equivalent. I am keeping the index-based for loop rather than switching to foreach, so the edit stays minimal and iteration order and bounds are plainly unchanged. The same cleanup applies elsewhere in the mapper models. Locals that are assigned and then returned immediately can become direct returns: the UTF-8 decoding in the schema builder and the comma escaping after the backslash doubling.

There are no behavioral edge cases. A null variables array would still throw on the Length access, as it did before. An empty array still yields an empty list. A test should serialize a document containing variables with and without input links and check that the output XML is byte-identical to what it produced before.